The membership provider class has built up small bits of clutter that make it harder to read and that analyzers flag. Examples are doubled parentheses around the password passed to `Secure.PasswordEncrypt`, a misspelled region name ("implemnetation"), `ConString` qualified with its own class name, a local that only copies `iUserID`, and a `DataSet` captured from the `PTK_USER_track` call and never used. Please tidy these up, in line with the same cleanup in the other data-access classes. Runtime behaviour must stay exactly the same: authentication, user tracking and the identity that gets built.

Three methods in this provider share a pattern. Each checks `m_ePasswordFormat` against `Encrypted` and then `Hashed`, and in both branches calls `Secure.PasswordEncrypt((PasswordText))`. The extra parentheses do nothing. The authentication path and the `IsGlobalUser` lookup call `SqlHelper.ExecuteDataset(SqlMembershipProvider.ConString, ...)` from inside the class that owns `ConString`. When the identity is built, `iUserID` is copied into a local `UserId` only to call `ToString()` on it. The tracking method stores the result of `ExecuteDataset(..., "PTK_USER_track", ...)` in `dsAuth` and never reads it. None of this is wrong. It is noise, and it makes readers wonder whether something meaningful is going on.

I want every edit here to preserve meaning. Removing the inner parentheses is purely syntactic. Dropping the `SqlMembershipProvider.` qualifier resolves to the same member, as long as nothing in scope shadows `ConString`. I'll check that there is no local, parameter or inherited member of that name in these methods before relying on it. Replacing `UserId.ToString()` with `iUserID.ToString()` gives the same string, because the local was a plain copy of the same int. For the tracking call, I keep the call itself and discard the result rather than removing the statement. The stored procedure's side effect is the point of that method, and `ExecuteDataset` still runs the same way whether or not its return value is assigned.

I considered switching the tracking call to `ExecuteNonQuery`, since no rows are read. But that changes how the command is run, and possibly how the procedure's result sets are consumed. That is a behavioural change, not a cleanup. Keeping `ExecuteDataset` with the result discarded matches the sibling change in the roles DAL, where an unused `ExecuteNonQuery` result is simply not assigned. The encryption branches also stay structurally as they are. They look identical, but collapsing them or changing what `Hashed` does is a separate decision and needs its own look. It is not a formatting pass.

The region rename from "implemnetation" to "implementation" affects only editor folding. Nothing refers to region names. I'm leaving `dsAuth` in the authentication method alone, because it is assigned there and I assume later lines read it. The name `dsAuth` disappears only from the tracking method.

The same kind of tidying goes on in the other data-access classes: returning `ExecuteDataset` results directly, dropping throwaway `new DataSet()` initializers, removing an unused exception variable, and removing a stray double semicolon. This file doesn't depend on those edits. They just keep the codebase consistent. I'll do a quick search for any other `SqlMembershipProvider.ConString` uses inside this class so the style is uniform, and confirm the build produces no new warnings.

Since nothing should change at runtime, tests should pin down the existing behaviour around these paths. A valid login should still execute `PTK_USER_AUTHENTICATE` with the same password value, for both the `Encrypted` and `Hashed` formats, and read the output parameter at index 2. The resulting `CustomIdentity` should still carry the user id as its string form in the first position. The tracking method should still invoke `PTK_USER_track` with the same two parameters. If those tests pass unchanged before and after, the cleanup has done its job.